The create, list and update endpoints for employee proof-of-identity documents accept calls from anyone, even with no signed-in user. These handle personal employee records, so they should require an authenticated caller, consistent with the application's normal authorization rules.

Right now CreateEmployeeProofOfIdentityDoc, ListEmployeeProofOfIdentityDoc and UpdateEmployeeProofOfIdentityDoc each carry [AllowAnonymous]. That attribute skips whatever authorization applies at the controller level or through a global policy. The controller is probably guarded by [Authorize] or a fallback policy, so the fix is to drop the opt-out from these three actions rather than add new attributes. That keeps them under the same rules as the rest of the API instead of defining a separate policy here. I still need to confirm the class-level or global requirement actually exists. If it does not, simply removing the attribute changes nothing.

Any client that calls these routes without a token will start getting a 401 or challenge response. The front end or other callers need to be checked to make sure they send credentials. Tests should confirm three things for create, list and update: an anonymous request is rejected, an authenticated request still succeeds, and the update route with an id still binds correctly.